The itinerary part of the app has no tests that drive it the way a user does. That covers choosing origin and destination cities, the week of itineraries for a route, the detail of each leg, and the options menu on these screens. Only the step from the main screen into route selection is checked today. I want tests that walk through this whole flow and pin the visible results: city lists, route title, which day is selected, flight rows, leg times and durations, and where each menu item leads. Later changes to these screens should then show up as test failures.

Today the screen-level tests stop at the route selection screen. One test taps ImageButton3 on MainActivity and asserts that ActividadSeleccionarRutas is on top, and nothing goes further. The sibling unit tests are being extended to cover procesarItinerarios and RecyclerAdapter.convertirLista in isolation. I want the same behaviour seen through the screens, using the existing Device harness: Lanzar, Tap, Pick, Screen, Menu, Browser and Top.

The route selection test should show both spinners with their full labels. The destination list must drop whatever city is picked as origin. After picking Guayaquil as origin, the destination list starts with Quito. Picking the second destination and tapping btnConsInt must open VistaItienerarios with the route title "Ruta: Guayaquil (GYE, EC) - Miami (MIA, US)". That proves the chosen cities travel to the next screen.

For the week view I launch VistaItienerarios directly with the ciudadOrigen and ciudadDestino extras. The interesting behaviour is the initial day. For Quito–Guayaquil, Monday has no flights, so Tuesday is the day that carries the boton_round_select style. Monday's button line is checked to end right after "Lun", so it has no style. Screen output may contain carriage returns, so I strip them before matching on the newline. Tapping Monday must show the "No se encontro vuelos para este dia" message. Tapping Thursday must select it, keep flight 401 and drop 403. A route with no flights at all, Quito–Bogota, should show the same message. The row text also pins a small difference: the list row shows departure "07:00:00" with seconds but arrival "07:50" without them. I record that as it is now, without claiming it is intended.

The detail test is about legs across midnight. Quito–Miami on the default day shows flight 411 with "1 parada". Tapping the row opens ActividadVistaDetalleItinerarios with two legs. The second leg departs "22:30 +1 día", lands "02:45" and has duration "04:15 +1 día", with routes shortened to city and code. I match both lines together so their order is fixed too. On Sunday the same route has "2 paradas". Its detail must include a Bogota–Miami leg, and exactly three "ruta:" entries must appear, one per leg.

The menus are shared by four screens: route selection, week view, detail and ActividadTablaItinerarios. I loop over factories instead of writing four copies. The detail screen needs an Intent carrying an ItinerarioIndividual under "itinerario1", so that entry builds the device by hand. Each screen must list the same six items. Items 1, 2, 4 and 5 must send the browser to the expected addresses. The week view opens a different loyalty-program address from the others. The test pins what each screen opens now, and I still need to check whether that difference is meant to exist. Item 0 must return to MainActivity. Item 3 needs a fresh device, because the earlier one has already navigated away, and it must land on SeleccionOpcion.

These tests depend on the fixture data behind the harness's web service stubs: flights 401, 403, 411 and 421 and their operating days. Before relying on the exact strings I have to confirm that fixture. Nothing in production code has to change for these tests, unless one of them fails. If one fails, that is a behaviour to raise rather than paper over.